A system's row carries the archive database name but none of the login details or the folder of its job images, so code that needs to connect to a system's archive or find its pictures cannot get them from the system record. The record should expose the archive login name and password, which are kept encrypted but must be readable as plain text, and the images ("pic") folder of the job.

The Systems model maps its table with LINQ to SQL attributes. Among its columns is ArchiveName, but it has no login name, no password and no images path. The job configuration factory needs an images folder for a system id, and callers that connect to the archive need the credentials. So I map three new string columns: ArchiveUser, ArchiveUserPwd and ImagesPath. Whether the table already has these columns or needs a schema change still needs a look.

The credentials are stored as Base64 of DPAPI machine-scope protected UTF-8 text. I keep the mapped properties holding that stored form, so reads and writes through the data context round-trip unchanged. I add two getters without the Column attribute, UnencryptedArchiveUser and UnencryptedArchiveUserPwd, which call ArchiveCredentials.Decrypt. Decrypting in the column setter would instead risk writing plain text back. Decrypt returns null or empty input as is, so "none set" stays null. A value protected on another machine makes the getter throw CryptographicException, and callers have to expect that. Tests should pin the null and empty passthrough, a round trip through ProtectedData.Protect, and that ImagesPath reaches SystemJobConfiguration.